The tests that choose an AlreVia target system and a messagebox mode do not reliably apply the chosen radio button. They read the radio button from the AlreVia options form on the test thread, not on the program's UI thread. The program then generates output with a mode other than the one the test expects, so the include and Simulink tests for handed-over, fixed and dynamic messageboxes can fail or pass for the wrong reason. The option selection should act on the form the running program actually uses. The stray project reset at the end of the float include test should also go.

Today the helper Optionen takes a RadioButton as an argument. Every call site writes something like frmAlreVia.J_rtbMessageboxUebergeben directly in the argument list. That expression is evaluated on the test thread before Ausfuehren runs anything. Inside Ausfuehren the helper clicks mnuAlleAktivieren, sets jcmbAlreViaSystem.Text through frmAlreVia, and then sets Checked on the box it was handed. The system combo is resolved inside the delegate, but the radio button was resolved outside it. Those two lookups of frmAlreVia happen on different threads.

That split is probably the cause. frmAlreVia looks like a default form instance. If so, looking it up from the test thread can give a different instance from the one the program's thread uses, or create the control on the wrong thread. Checking that box would then change nothing the code generator reads. The companion change elsewhere in the tests points the same way: Ausfuehren runs work inside the program's own message loop, and the tmrUpdate wait is moved outside it for that reason. Everything that touches program forms has to be resolved inside the delegate.

The smallest fix that keeps the call sites readable is to pass a Func(Of RadioButton) instead of the control. The helper then calls box() inside the Ausfuehren lambda, so the control lookup happens on the same thread and against the same form as the combo assignment. Call sites become Function() frmAlreVia.J_rtnMessageboxDynamisch and so on. Another option is to pass an enum or string naming the mode and switch on it inside the helper. That adds a mapping to maintain and hides which control a test means. Passing the combo text and the box lambda together keeps the shape the tests already use.

Every caller has to change, because the parameter type changes and VB will not convert a RadioButton into a Func. That covers the include test with handed-over and dynamic boxes, the Simulink test including its Finally block that restores handed-over mode, and the test that rejects mixed IDs, too many fixed boxes and duplicate names. The Finally restore matters most. If it silently did nothing, later tests would inherit dynamic mode and fail in confusing ways.

In the float include test, the last step before the assertions answers "Yes" to mnuNew. The assertions only read the written include file and check for the DEF file. Resetting the program there does nothing for the test. It probably raises a prompt that can collide with the shared state the next test starts from, so I drop it. I still need to check that the Neu helper at the start of each test resets the program by itself, so nothing later relied on that reset.

As for what the tests should pin down: after choosing handed-over boxes, generation writes can.inc, can.DEF and can.set, but no can_msgadmin.bas. After choosing dynamic boxes, the full set of dyn files appears, including dyn_msgadmin.bas, dyn.abp and dyn_work.bas. The fixed and handed-over error paths must give the expected dialog titles, "Configurationerror" and "Bug". Those outcomes only differ if the radio button really took effect. They are the check that the selection now reaches the live form.